Tapping the exhibition-goal button in the aquarium should open a panel describing what the player needs to unlock the next room and listing that room's rewards, and the panel's close button should dismiss it. This currently isn't working or isn't covered. Players need to see their next goal, and the flow should run without exceptions.

The test suite already drives the game through GameSession.Tap and TapIn and collects errors in an exceptions list, so the way to pin this down is to tap "btn_ExhibitionTaskUI" and inspect the ExhibitionTaskUI that appears under UIWindowManager. The goal should reflect the room after Game.RoomID. When every room is open there is probably no RoomData for RoomID + 1, so the panel should fall back to the current, last room. The test mirrors that fallback instead of assuming a next room exists. The panel and its button probably still need wiring on the game side, and that needs a look.

The check looks at the panel's Text components and asserts that one matches the localized unlockDesc and that one matches each localized entry in rewardDesc, both resolved through LanguageDataManager. This ties the test to the room data rather than to fixed strings. The test should then tap "closeBtn", assert the panel's gameObject is inactive, and assert that the exceptions list is empty.